The match tests drive a real game loop, but they only cover tapping to move and attack. Nothing checks the in-match HUD, so a break in skill levelling, skill casting or the shop would go unnoticed. I want two more end-to-end scenarios. In the first, a player spends a skill point through the skill button's plus, then casts that skill on the enemy they selected by tapping, and pays the expected mana. In the second, the West shop refuses an item the hero cannot afford, then sells it once the hero has the cash, charging the right price.

Right now the fixture sets up only the managers that movement and combat need. These include the language, data, skill, shop, bot and selection managers. The game layout it builds has a single HUD control, HUDTarget, and an AudioEvents component with nothing assigned. No AudioManager or TextureManager exists, the map has no vendor, and nothing plays the pre-initializer's part. That was enough for the tap-to-attack test. The shop panel and the skill bar, though, probably reach for sound, textures, a vendor for the hero's team and the quick-message panel as soon as they wake or respond to a click. So the fixture has to grow before either new scenario can run.

For audio, I'll build an AudioManager on an inactive GameObject and give it an emitter and a category before activating it, so its own startup sees them already set. AudioEvents gets empty GUI and announcer event arrays, so lookups find nothing instead of throwing. I'll add a TextureManager beside the other managers. In the map setup I'll place a West VendorEntity with a VendorMasterController near the fountain. A PreInitializer then gives the map's entities their ids and controllers the way a real scene would. I'd rather build the real components than stub the shop or skill logic, because the whole value of these tests is that they run the same code paths as a match.

The Control helper has a subtle problem. It adds the component and only afterwards fills its control fields. Because the GameObject is active, Awake and OnEnable probably fire while those fields are still null. For HUDTarget that was harmless, but HUDShop and HUDSkills are likely to touch their children immediately. So the helper should create the element inactive, wire every field, and only then activate it. Once the layout is assigned to LayoutManager I'll run one frame, so the HUD's Start logic has happened before the hero spawns.

The skill bar needs four skill items plus teleport and ping buttons. A small SkillButton helper builds each one through Control, gives the icon a material and the item a plus-particles object, and subscribes the plus's Click to HUDSkills.OnPlusButtonClick, just as the layout does. I considered calling the hero's level-up directly. That would skip exactly the wiring I want covered, so the test clicks the plus through dfInputManager.ClickControl. The shop needs a tab container with a weapons tab and one basic weapon slot, which is enough for GetComponentInChildren to find it.

The skill test starts an East bot enemy with id 80, moves it close, points HUDSkills at the local hero and taps the enemy. It then clicks the first plus, waits, activates skill 0 and lets 40 frames pass. It should pin several things. The skill is level 1. The plus is no longer visible. The skill is the hero's last casted skill and is not activable right after the cast. Mana dropped by between 35 and 40. I use a range rather than an exact value so that regeneration over those frames doesn't make it flaky.

The shop test covers the refusal edge case first. It selects the sword and buys it on starting cash, expecting no inventory slot for it. Then it adds 200 cash and buys again. It should now find the item in the inventory, the wallet left at 120, and the slot marked as bought. Letting a few frames pass after each purchase accounts for any deferred order handling.